The guild corps preset menu no longer lines up with the current screen list. It still preloads and checks screens that are no longer in use: a damage-merit screen, and a unit list it expects to return from. It also compares enum values directly where the neighbouring menus compare integer screen numbers. It should preload only the organization screen it really moves to. Coming back from the unit detail screen should reopen the preset detail dialog at the same preset and scroll position. Coming back from organization should keep working as it does now.

Right now Awake preloads this screen, CorpsDamageMerit and GuildMenuCorpsOrganization, and it passes the enum values straight into m_PreLoadList. Start has two checks on m_OldScreenNo. The first compares it with eScreenState.UnitList and, if they match, reads "ReturnPresetIndex" and "ReturnScrollBarPoint" from the transfer data, with the remove flag set, before calling tapCorpsDetail. The second compares it with GuildMenuCorpsOrganization and also requires the IsCorpsChangePreset flag. Both comparisons use the bare enum. The sibling menus in the garden, front line and corps organization code all add (int) casts to their preload entries and to their old-screen comparisons. So m_PreLoadList and m_OldScreenNo are probably int-based, and this file is the one that does not match. The file also imports Network, which it probably no longer needs.

I'll add the (int) cast to each preload entry and to both comparisons, matching the other menus, instead of changing the SceneManager types. I'll drop the CorpsDamageMerit preload, since this screen doesn't navigate there any more. The return check will point at UnitDetailMenu, because that is the screen the player now actually returns from. This matches how GuildMenuCorpsOrganization now treats UnitDetailMenu as a return source. Before I remove the Network using, I still need to confirm that nothing else in the file uses it.

The edge case that matters is the unboxing cast. If "ReturnPresetIndex" was never stored, the (int) cast throws. Every path from this screen into UnitDetailMenu, most likely the one that starts from DialogCallback, has to store both keys. I also need to check whether UnitDetailMenu can lead back here from somewhere else without setting those keys. A test should cover three things: returning from unit detail reopens the dialog at the saved index and scroll position, reloading the screen again does not reopen it because the keys are consumed, and returning from organization still goes to the normal formation.